In the loading screen's progress code, `FreshPosition` keeps a local called `clength` for how much of the total bar length is still left to hand out across the masker segments. The name is cryptic and makes the fill logic hard to follow. Give it a clear, descriptive name and keep the progress bar's behaviour exactly the same.

`FreshPosition` first sums the spans of all `maskerLocalPositionLimit` entries, taking `y - x` for each one. It scales that total by `percentValue` into `clength`. It then walks the maskers in order. If `clength` is strictly greater than a segment's span, it sets that masker's x to the segment's `y` and subtracts the span. Otherwise it sets x to the segment's `x` plus `clength` and breaks. So the variable is really the length still left to distribute, but the name `clength` reads like "current length" or something vaguer. That is misleading, because the value shrinks as each segment is filled.

I'll rename it to `remainingLength` in every place it is used: declaration, initialisation, comparison, decrement and the final offset. I'm not touching anything else. The strict greater-than comparison stays, so a value exactly equal to a span still goes through the else branch and breaks. The break still leaves later maskers unmoved. This is a rename of a local, so no callers are affected. A quick check that the bar fills the same at 0, at segment boundaries and at 1 is enough.